The test for downloading the print and template files only checks that complete.xsl exists in the print folder. It does not check what the file holds. A file written with the wrong or empty contents would still pass. The test should pin the placeholder content the download is expected to leave in that file.

Right now the test reads pcroutput_mobile.xslt and looks for "xsl:stylesheet". It reads Template/cardiac.xml and looks for "cardiac". For print/complete.xsl it only asserts that the file exists. That is weaker than the checks on its neighbours. A download that wrote zero bytes, or truncated the stream, or wrote the wrong payload under that name would still pass. complete.xsl is probably meant to carry the marker text "<XML>DO NOT DELETE</XML>", so the test should compare the whole file against that exact string.

I use Assert.Equal with File.ReadAllText instead of Assert.Contains. The content is a fixed placeholder, and anything extra or missing is wrong. ReadAllText also fails with a clear exception if the file is absent, so the existence check is still covered. One thing to look at: the test server's fixture has to supply exactly that text, with no trailing newline or BOM issues. The BOM matters less, because ReadAllText strips it. The progress assertion after it stays as it is.